If the character model on the result screen fails to load, the screen stalls or errors when it tries to reveal the summoned character. Instead, the result flow should still finish, and the background effects should still show, just without a character.

Today `LoadCharacterCompleteCB` returns right away when `go` is null. It leaves `character` as whatever it was and never sets `isCharacterLoadComplete`. Anything waiting on that flag probably waits forever, and the reveal step later calls `character.SetActive(true)` and `character.SetStateSummon()` with no check. That is a null reference if nothing was ever assigned. It is also wrong if a stale character from an earlier load is still there.

I am keeping the early return but making the failure path explicit: clear `character` to null and mark the load as complete, so the flow goes on. Where the character is revealed, I wrap the activation and summon-state calls in a null check. The effect positioning just before it still runs. I should check whether other places use `character` after loading and need the same guard. A test should feed a null `go` and confirm that the load-complete flag flips, that the reveal runs without throwing, and that no character appears.